The waste ROB group box shows up empty in the XAML designer, and so do its fuel, lube oil and fresh water siblings. That makes layout work guesswork. The designer should show a realistic sample: one type with a row for every breakdown member. The sample should respect the EOSP/FAOP mode and show read-only rows when editing is off.

Today this view model only gets data at runtime. SetWasteTypes supplies the lookups, SetChildOject supplies the detail rows, and IsEospFaopModeEnable switches the mode. Nothing feeds it at design time, so the grid renders with no rows. I want a small entry point that takes the mode flag and an optional canEdit (default true). It sets the flag, passes a single sample type, and builds one PortEventAttributeDetail per WasteROBBreakDown member. Each row gets the member's key value as AttributeId, its position as SortIndex, the sample type's id as RobTypeId, and IsReadOnly equal to !canEdit. The fuel, lube oil and fresh water boxes need the same thing, each with its own enum. So I'll put the type list and row builder in one internal helper rather than copy hand-written lists into four classes. SetChildOject gets null as its second argument, and I still need to check that it tolerates that. I also want to look at Cleanup: its comment says it clears the lists handed to SetWasteTypes, and a shared sample list could be affected by that. While here, I'll drop the SystemInterface alias and the StaticDataService.Custom using, which look unused.

A test should check that the row count equals the number of enum members and that SortIndex follows enum order. It should also check that IsReadOnly flips with canEdit and that the mode flag is applied.